The Execute method of the HTTP request command is hard to read because its local variables have meaningless names: text holds the HTTP method, text2 a header entry, num the separator position, text4 the URL, and task2 the body read. Anyone fixing or extending this command has to trace each variable to learn what it means. I want these locals renamed after what they hold, with the comments that mention them kept in step. Behaviour must not change at all: same requests, same headers, same output keys and values, same exceptions.

Execute starts by taking the method from MethodParam, with "GET" as the default. Each HeaderParam value is split at the first '=' or ':', and the trimmed key and value go into Client.DefaultRequestHeaders. The URL comes from UrlParam.Values[0]. The code then branches on exact, case-sensitive matches for GET, POST, PUT and DELETE, and any other method throws "Método inválido". It blocks on the request, blocks again on ReadAsStringAsync, and fills the Method, Url, Status and Resposta entries of the output. The logic is fine. The problem is that the locals are called text, text2, num, text4 and task2, so the data flow has to be rebuilt in your head every time you read it.

I'll rename them to method, header, separator, url and bodyTask. These are local identifiers only, so nothing outside Execute depends on them. I could also tidy the structure at the same time, for example by turning the if/else chain into a switch, making the method match case-insensitive, or guarding against a header with no separator. Each of those changes behaviour, and the comments in this method document the current behaviour on purpose: "post" falls through to the exception, and a header with no '=' or ':' leaves the index at -1 so Substring throws. Those belong in separate changes that can be judged on their own. This one stays a pure rename.

There is one thing to handle along the way. The header comment refers to the index variable by name ("leaves num at -1"), so it has to say separator now or it will point at nothing. The other comments describe behaviour without naming the renamed locals and can stay as they are. I'll keep the Url output reading UrlParam.Values[0] directly as it does now. Using url there would give the same value, but it is not needed for this rename. I'll also check that no new name clashes with a member of the class, such as a property called Method. Nothing in the method suggests one, but the compiler will confirm it.

No test needs new behaviour, because nothing should change. Any existing coverage of this command should keep passing unchanged: the default GET when no method is given, POST and PUT with and without a body, the exception for a lowercase or unknown method, headers split on the first separator with surrounding whitespace trimmed, non-success status codes reported as numbers and not thrown, and the four output keys holding the same values.